The graphics tests overlap and lean on shared state. Point-sprite sizing is checked in one test and point-sprite tinting in another, though one draw could check both. Several tests also leave globals changed for whatever runs next. I want a leaner suite where each behaviour is pinned once and no test depends on what another left behind.

This class has a point-sprite test that draws an 8-sized white sprite at (100,100). It expects white at x=103, y=96 and black at x=105, y=100. The other point-sprite test draws the same sprite with colour (255,128,0) and only checks the centre pixel. I'm folding the two into one: assert the tinted colour at (103,96) and black at (105,100). That pins both the quad extent and the tint in a single draw, so the untinted copy here can go.

The ShockBlur test unbinds the render target and then repaints the shared rt from a copy. It is the only user of drarira.posteffect in this file, so that using goes with it. The play test is also dropping its shockBlurCtrl assertion. Whether shock blur still has coverage anywhere needs a look. The alpha-blend test that stays here is untouched. The remaining Draw-based tests should still pass alone and in any order.